Binding a document address to the PDF view's Uri property does nothing visible. The value is stored, but the view never navigates to it, so no PDF appears. Setting or binding Uri should load that document, and changing it later should load the new one.

Today PdfView derives from WebView and declares UriProperty as a plain bindable string with a null default and no change callback. A binding can push a value into it, but nothing passes that value on to the WebView, and navigation only follows Source. That gap is why nothing shows. The template controls differ, since their bindable properties have change callbacks that reach the inner elements.

The smallest fix is a propertyChanged callback on UriProperty that assigns the new string to Source. It relies on Xamarin.Forms converting a string to a UrlWebViewSource. I could instead override OnPropertyChanged or have the Uri setter assign Source. But a CLR setter is skipped when a binding writes through SetValue, so the setter is not a dependable hook. Probably the platform renderer still needs a look, in case it reads Uri itself for PDF handling, and I should check what a null value does when assigned to Source. A test should bind Uri, check that Source then reflects that address, and check that rebinding updates it.